The logging code and the rest of the project refer to the Java runtime types through a `pritatix` namespace: `pritatix.lang.Exception`, `pritatix.lang.Class`, `pritatix.util`. Meanwhile the runtime classes the project relies on, such as `RuntimeException`, `IllegalAccessException` and `UndeclaredThrowableException`, live under `java.lang`. References should consistently use the `java.*` namespaces so that the logger, its interface and callers agree on one set of exception and class types and the project builds against them.

This logger implements the logging interface with `catching`, `throwing` and `getLocationClass`. Each of them names its exception or class type through `pritatix.lang`, and the file imports `pritatix.util`. The runtime types the project builds on sit in `java.lang`, `java.util` and `java.lang.reflect`. `RuntimeException`, `IllegalAccessException` and `UndeclaredThrowableException` are there, for example. Signatures written against `pritatix` therefore no longer line up with the types callers construct and pass in. One place still says "bali.lang", which shows the naming has drifted.

I am renaming the namespace rather than adding aliases or a shim namespace that forwards `pritatix` to `java`. A shim would keep two names for the same types and hide the mismatch. The code already uses the `java` names in the new runtime classes.

Every signature here has to match the interface exactly, or the class stops implementing it. That covers both `catching` overloads, both `throwing` overloads and `getLocationClass`. So the interface, the category and location factory overrides that take `Class` and `Locale`, the bundle `log` method, the exception utilities with their using-aliases, and the localized exception constructors all move together. The factory overrides in particular must match their base signatures. Other files in the project probably still reference `pritatix` and need a search.

Behaviour should not change. `catching` with only an exception still uses `Severity.FATAL` and a null category. `throwing` still returns "AnalysisOffice" whether or not `ShowBicsEntries` is set. `getLocationClass` still returns null. A test should pin exactly these: pass a `java.lang.Exception` subclass through the single-argument `catching` and `throwing` with the flag on and off. The project compiling is the main check.